For a first-time guild member, the guild welcome pop-up appears every time the guild page refreshes. After closing it with the back key, pressing the guild button again brings it back. It should appear once over the guild page, and later refreshes should just show the page.

In GuildDefaultPage, the refresh path ends by checking guildManager.MyMember.m_firstTime. If that is set, it calls DisplayGuildWelcomePopUp with the Stack style. Nothing records that the pop-up has already been shown, so every refresh while the flag stays true shows it again. That includes reopening the page through the guild button after the player dismisses it. The flag probably clears only after some server round trip, and I'd rather not depend on its timing. So I'll keep a private m_welcomeShown on the page, set it when the pop-up is displayed, and make the check require it to be false. This is local state on the page instance. It only needs to last for the lifetime of the page, not across sessions.

The test joins a guild, restarts, clicks m_guildButtonUI, and expects m_guildWelcomePopUp. It then simulates Escape and runs a short tick. It asserts the pop-up is gone while m_guildDefaultPage is still showing. Clicking the guild button again must keep the page visible without the pop-up reappearing. It also checks for no errors.